The video progress bar script guards touch seeking with two boolean fields named `first` and `Check`. These names say nothing about what they track. Anyone reading the trigger and slider handlers has to trace every assignment to learn that one means the slider is currently pressed and the other means a seek has already happened during this press. The buffered-range fraction calculation also carries casts and parentheses that add noise. I want this code easier to read and maintain, with exactly the same seeking and buffering behaviour.

Two flags drive the touch seek. `OnVideoSliderFirstClick` sets `Check` to true. `OnTriggerStay2D` seeks only when the colliding object is tagged "TouchPoint", `first` is false and `Check` is true, and then sets `first` to true so a held touch seeks once. `OnVideoSliderUp` clears both flags, resumes playback if `_wasPlayingOnScrub`, and arms the next press. So `Check` really means the slider is pressed, and `first` means a seek has already been done during this press. I'm renaming them to `isPressed` and `hasSeeked`. That way the guard in `OnTriggerStay2D` reads as its own explanation, and the existing comment in `OnVideoSliderUp` about seeking once per press matches the names. I'm not rewriting the logic into a single state enum. Two booleans are enough here, and a pure rename keeps the risk at zero.

All uses of the fields are in this class. They are private by default, so nothing outside should reference them, though a quick search of the project is still worth doing. Every read and write has to be renamed together: the declarations, the assignments in `OnVideoSliderUp`, `OnVideoSliderFirstClick`, the condition in `OnTriggerStay2D`, and the final assignment there.

In `Update`, the buffered range is divided by `GetDurationMs()` with a `(float)` cast and extra parentheses. `bufferStart` and `bufferEnd` are probably floats, and then the cast does nothing. I still need to check their declarations, because if they are doubles, dropping the cast changes the precision of the result slightly. For a test, I want to pin down that pressing and dragging across the touch point seeks exactly once per press. Releasing should allow another seek and resume playback when it was playing, and the buffered bar fill should stay unchanged.